Re-exporting a DataTable into an existing workbook sheet leaves the old rows below the new data, so a shorter table still shows stale rows. Files named with an upper-case extension such as "BOOK.XLSX" are rejected. A header cell holding a number makes reading the sheet fail. ExportToExcel gives callers no way to tell whether it worked. The CSV export and import also need to be confirmed: values with commas, quotes and line breaks, and empty dates, must survive a round trip, and bad input or an unwritable path should be reported as a failure.

Today the reader and CreateEmptyWorkBook choose the workbook type with a case-sensitive IndexOf on ".xlsx" and ".xls". "BOOK.XLSX" matches neither, so it falls into the branch that throws and is logged. Header names come from StringCellValue, which throws on a numeric cell. When ExportToExcel reuses an existing sheet, it overwrites rows from the top but never clears what lies past them. It is also void, so a caller cannot see a logged failure.

I'll make both extension checks use StringComparison.OrdinalIgnoreCase. Lower-casing the name first would also work, but the comparison option keeps the existing test order, ".xlsx" before ".xls", exactly as it is. For headers I'll use DataFormatter.FormatCellValue with the evaluator the reader already has. That gives the shown text for numeric and formula cells without a switch on cell type. After the rows are written, I'll remove sheet rows from LastRowNum down to, but not including, data.Rows.Count. Row 0 is the header, so data occupies rows 1 through Count. ExportToExcel will return true on success and false from its existing catch. I still need to check callers for anything that relies on the void signature.

The Excel test should export two rows, drop one, and export again. Only "a" may remain. It should then overwrite the header with the number 2024 and read it back as the column name "2024". It should also check that a ".txt" name returns false. The CSV test round-trips a value containing a comma, quotes and a newline, next to a null DateTime, into a cloned typed table. It also reads the same file into an untyped table and expects the column names. A non-integer in an int column must return false, and so must an export into a missing folder. I still need to look at whether the current CSV code already meets all of this or needs fixing too.